The helper methods that build the web view's post messages return tuples whose elements are named `type` and `executeString`. Code that consumes these results reads better as "which post" and "what message", and should be able to use one consistent pair of names across every helper (language, theme, action, token, back navigation, open page, refresh). Separately, the theme value the web view writes into local storage at startup should be the same lower-cased theme name that a later theme-change message sends, so the page never sees two spellings of one theme.

Every public helper here returns a `(PostMessageEnum, string)` tuple. The first element tags what kind of message it is, and the second is the JavaScript string to execute. Today those elements are named `type` and `executeString`. The local variable inside each method is also called `executeString`. I want the public element names to be `post` and `message`, the same on all seven helpers, so callers can write `result.post` and `result.message`. The local variables can keep their current name because they never leave the method.

Renaming tuple elements does not change the runtime shape. Positional deconstruction such as `var (a, b) = ...` keeps working. Any caller that reads `.type` or `.executeString` by name stops compiling, though, so I need to search the project for those accesses and update them to the new names. This is better than adding a wrapper type or a second set of methods. It is a small, mechanical rename, and the compiler finds every site that needs it. The bodies stay exactly as they are. That includes `GetRefreshPostMessage` still ignoring its url and tagging its result `PostMessageEnum.Language`, which I am not touching here.

The theme work is the other half. `GetThemePostMessage` casts the selected theme to `AppTheme` and lower-cases its name, so Dark becomes 'dark'. The web view's startup script, by contrast, writes `Settings.SelectedTheme.ToString()?.ToLower()` into `sb-theme`. If `SelectedTheme` is stored as something other than an `AppTheme`, probably a number, the startup value would read differently from the value the theme-change message sends. I will cast it to `AppTheme` there as well and update the comment to point at the helper. The null-conditional goes away because the cast enum's `ToString()` cannot be null. A `SelectedTheme` value that is not a defined `AppTheme` member would still stringify as its number in both places, so at least the two paths agree.

For tests, I want to check that each helper's result can be read through `post` and `message`, and that the tag and script text are the same as before. I also want a check that, for each `AppTheme` value, the startup `sb-theme` string equals the theme string embedded in `GetThemePostMessage`'s script.